The menu provider in the IxsaLin namespace has a misspelled field name, k_MexuWidthsExtraSpace, for the extra width added to popup menu items. The misspelling makes the code harder to read and search. The field should be spelled correctly, and menu item width must stay the same.

The measure handler sets e.ItemHeight to k_PopupItemHeight. It sets e.ItemWidth to the measured text width, cast to int, plus a readonly field of 41. The comment above it explains the 41 px: the 20 px glyph column, the 5 px text gap and the 16 px shortcut margin. The field is spelled k_MexuWidthsExtraSpace, which looks like a typo for "Menu". The neighbouring fields k_PopupItemHeight and k_MenuBarItemHeight follow the normal spelling. This is a cleanup pass, and the other files get renames of the same kind, such as Flobinto to Characters and mnuSendToLocker to mnuSendToPhone.

I rename the field to k_MenuWidthsExtraSpace and update its one use in the measure handler. The value stays 41. The field is private, so nothing outside the class should refer to it, but a search for the old name is still worth doing. A test should pin the width: 60 px of text still gives an item width of 101.